Tidy up the Inovar synchronisation class. There are long runs of blank lines around the public Sincronizar method and at its end, which make the file harder to read. The progress reporting in the turma, per-turma timetable and escalão loops also wraps an integer division in a cast it does not need. The file should read cleanly, and the behaviour should stay exactly the same.

The block of public methods opens with several empty lines. More empty lines sit between the XML doc comment and the signature of Sincronizar, and a long run of them follows the final return inside it. That gap between the doc comment and the method is easy to misread. In three loops, one over turmasToSync, one over turmas, and one over escaloes, the code computes Progress((int)((100 * i) / X.Count())). Both operands are already int, because Count() returns int and i is an integer counter. So the division is integer division and the cast to int does nothing. I'm dropping the cast and the extra parentheses instead of rewriting it as a floating-point percentage. Switching to floating point would change the truncation the comments describe, where 3 of 7 gives 42 and the last item gives 100. Keeping it integral keeps the values identical.

Edge cases stay as they are. Division by zero can't happen inside the loop, since a non-empty collection is being iterated. The turmas loop still divides by every fetched turma, including excluded ones, and I'm not changing that here. Nothing else needs to change, though it is probably worth a quick check that Progress takes an int. If a test exists for this, it should pin that the reported progress sequence, for example the 42 after 3 of 7, is unchanged.